When transmittal attachments are uploaded and bound to their ProjectWise source documents, the binding records the older ProjectWise source type. This is out of step with how the rest of the system now identifies ProjectWise-origin files, so related-item lookups and bindings may not line up. Bindings should carry the current external ProjectWise source type.

In this helper, after FileUploader.UploadAttachment returns an item id, I call WsgClient.FileBindings.Create with the repository id, that item id, the attachment's PWAttachmentGuid as a string, FileSourceType.ProjectWise, true, and attachment.PwSequenceNo. The other gateway and client call sites that create bindings, import package contents or query organization-wide related items are moving to FileSourceType.ProjectWiseExternal. One site was even passing FileSourceType.PW. If this helper kept the old value, bindings it creates would be tagged differently from everything else, and lookups that key on the source type would probably miss them.

So I swap the enum value to ProjectWiseExternal and leave the rest of the call alone: same id, GUID string, flag and sequence number. I'm not adding a mapping layer or a fallback that accepts both values. The point is one consistent source type across callers. I should check for any remaining uses of the old value in this project. A test should assert that the binding request for an uploaded attachment carries ProjectWiseExternal together with the attachment's GUID and PwSequenceNo.